When a user picks a transaction in the PAC program, the client window should take them to that transaction's video. Today nothing visible happens. The window should switch to search mode and show the transaction's camera full screen, with the frame from the transaction's time and the playback tracker set to that time. This matters because jumping from a point-of-sale transaction to its video is the whole purpose of the PAC integration. It should work for a site whose PAC ID is known to the window once it connects, and a test should cover the full path from the PAC program to the displayed frame.

Right now the remote command listener in the wrapper only understands "ksearch", "calviza" and "ems" commands. Any other prefix falls through to the final return null, so a "pac,..." line sent by the PAC data manager is dropped like a malformed command. I need a "pac" case that produces CS_PAC_SEARCH_HISTORY with a CSPAC_History. The format is the PAC ID, a one-based camera, the date and time, and a millisecond offset. I'll validate it as strictly as the other cases: exactly ten fields, a non-empty PAC ID, a camera from 1 to 64, milliseconds from 0 to 999, and a time that Seconds accepts. The camera is then stored zero-based in channel.

Getting the message delivered is not the end of it. Once the PAC handler has positioned search, the stub engine has to send a frame back. It already answers CS_SEARCH_SET_POS and _EVENT_SEARCHING_COMMONMESSAGE with a Playback at search.begin_position. The PAC path probably starts playback through CS_MSG_SEARCH_RANGE_START, which the engine does not answer, so no frame would ever arrive. The simplest fix is to answer that message the same way, and I'd rather do that than build a separate playback path.

There is also a timing problem in ResumeSearchHistories. After a work-mode reply, it resumes the waiting request on the thread pool, once the engine has also answered what the window asked for on entering the mode. After a day reply (CS_SEARCH_RESPONSE_TIME_INTERVAL or its _UPDATE), it resumes right away on the calling thread. A PAC request that waits for NeedCheckDate can therefore set up the full-screen camera before the window takes the engine's answers for the day of its display's cameras. An answer for the still-empty display then leaves the full-screen view. I'll treat day replies the same as mode replies: queue the resume, let the pending answers come in, and only resume while the main form's handle exists. I'll update the summary comment to match. The listener's class comment should also say that the PAC data manager sends its picks this way.

The test should follow the route a user takes. It sets the REMOTEDATADIR value under the PAC registry key to a temporary folder that holds ABC1234/POS, with the PAC stub copied there as both PAC and PAC.exe. It adds the Lobby as site ABC1234, connects, and waits until the Lobby is active, the connecting form is gone and buttonPACDM is visible. Then it runs the stub through sh with "-history ABC1234 7 <time> 250".

For the assertions, the time is truncated to the whole minute so the expected UTC second is exact, despite the 250 millisecond offset. The test should pin down four things: the work mode is SEARCH, camera 7 (channel index 6 for GetViewNumber) has a view, that view is full screen per CheckSearchModeFullScreen, and both the view's LastFrameTimeInUtcSeconds and the tracker's PlaybackTrackerGlobalPositionInUTCSeconds equal that second. The failure message should report each of these values. A finally block removes the registry value and the folder.